Several event screens reachable from the phone menu and the main screen do not behave the way the game should yet. The festival, anniversary and weekend lotteries need to list their prizes, refresh and draw, and always stop on the prize the server's reply names. The time-limited events need to open with their notice and let a finished bonus be claimed. The newbie quests need to be finished and claimed, and the main screen's quest needs to be finishable. The new-system tip needs to name the next system and open the full list. Each of these flows needs a test that covers it.

The event tests share one started game through the StartedGame fixture. They drive it by clicking named buttons or screen coordinates, wait for text or images to appear, and check the client log for the opcodes it sent. The one existing check I build on counts "game: op 0x0164" lines. Because the fixture is shared and test order is not something I can rely on, each new test has to leave the game on a neutral screen. That is why most flows end by closing their window with button_guanbi_normal, button_close_normal or button_guanbi_xiao_normal, or by calling Home().

The core requirement for the lotteries is that the client never invents the result. The prize a draw lands on has to be the one the reply names. In the festival lottery the wheel stops on slot 5, the money, and the result dialog must show "+5000" and "Money". After the dialog is confirmed, the won slot's frame changes to ui_choujiang_icondi_huoqu at a fixed place, (354.5,433 54x43). I pin that exact label so a wrong slot index shows up as a wrong position, not just as a missing image. A local random stop would look fine on screen but break this, so the stop slot has to come from the reply.

All three lotteries send the same draw request. Since the tests share state, the count of "game: op 0x0291" lines has to reach exactly 3 after one festival draw, one anniversary draw and one weekend draw. The refresh has its own op, 0x0292, and must lower "2 refreshes left" to "1 refreshes left". The anniversary lottery must go from "1 free draws left" to "50 gold a draw" once the free draw is used. The weekend lottery draws on button_kanshi_normal and stops on button_ting_normal, and the stop still has to land on the reply's prize. The festival screen also has to show its date range, "11-30 to 01-15".

For the time-limited events, opening the screen should send 0x04e1 and show tl_notice. Paging right should reach te_bonus, and claiming should send 0x04e2 and show "bonus claimed" with the ui_ling mark. For the newbie quests, the panel should send 0x032a when it checks its quest. The reached quest then shows "(done)" and the next one "(to do)". Claiming sends 0x032b and shows the reward, "Exp" and "+100". The main screen's quest sits under the bottom menu, so the test opens it first with icon_addBtn_normal, which it has to take within its first second. Finishing that quest sends 0x0108 and shows "Moneyx700". Some of these steps use raw coordinates, (600, 490), (339, 240) and (796, 100), because those spots have no named button. If the layout moves, these are the fragile points.

The new-system tip should be visible on the main screen with no interaction: "the guild war opens" at "level 2". Clicking ui_bar2_normal should open the list, where "the skill hall opens" appears with "level 35" and "chapter 3 step 1". This means the main screen's first render has to fill in the tip, and the assertion reads Screen() directly rather than waiting.

Beyond the tests, the screens themselves need implementing in the client. The fixture's server side probably needs canned replies for each new opcode: the prize lists, the drawn slot, the refresh and free-draw counts, the quest states and rewards, and the system unlock table. The tests should pin down the opcodes sent, the visible counters and texts, and above all that the drawn prize and its slot position come from the reply.